In the report code that builds the cutting-optimization table row, the locals that feed the horizontal angle drawing have unclear numbered names: text2, isBold2, left1, right1 and qta2. A reader cannot tell that text2 is the bracketed cutter ("troncatrice") quota text, or that left1 and right1 are the left and right cut angles. Please rename these locals so their meaning is obvious where they are filled and where they are passed to the angle template renderer. The rendered report must come out exactly the same. This is purely for readability and to make future changes less error-prone.

The method sets up the cutting-optimization table, with its column count taken from ConfigRead.CUT_OPT_TABLE_COL_COUNT. It declares a few locals up front and fills them while it walks the column headers in a switch. In the quota-troncatrice case it reads the quota from itemData.Values, using CuttingListArc when _printType is FPReaderType.OPAA and CuttingList otherwise. It rounds the value to two decimals, formats it in parentheses through MeasurementUnits.FormatDistance, stores the result in text2 and copies header.isBold into isBold2. In the "ANGOLO" case it reads the left and right angles into left1 and right1. For OPAA these are the arc variants, and both are turned into 180 minus the rounded value. After the switch, everything goes to DrawingUtils.RenderAngTemplateHORIZ together with text and isBold.

The trouble is the names. text2 and isBold2 only say "a second text", and left1 and right1 carry a suffix that suggests some other left and right exist, which is not the case here. qta2 is also a number-suffixed name for what is really the troncatrice quota. Anyone reading the RenderAngTemplateHORIZ call has to scroll back through the switch to learn what each argument means.

I will rename them after what they hold. text2 becomes qtText and isBold2 becomes isQtBold, tying them to the quota. left1 and right1 become left and right, since each exists only once in this method. qta2 becomes qtTroncatrice, matching the GetValuesIdx_QuotaTroncatrice accessor it is read through. text and isBold stay as they are. I could also rename them, to something like a length label, but that would widen the change. They already pair naturally with the new qtText and isQtBold names.

Before choosing left and right, I need to check that nothing else in the same method scope already uses those names. A clash would either fail to compile or, worse, bind the wrong variable. Scope is the only real edge case in a pure rename. Every assignment and read has to move together: the OPAA branch assigns left and right twice, first the raw value and then 180 minus the rounded value, and both steps must use the new names. The argument order to RenderAngTemplateHORIZ must stay left, right, the manual-machine flag, text, isBold, qtText, isQtBold, so that no positions get swapped.

Nothing outside the method should need to change, because these are locals. The renderer's parameter names are its own business. I will still check that no other code in the method refers to the old names further down, for example near the totPieces accumulation when _divbyQta is set.

For verification, the report output should be identical before and after. A useful check renders a cutting list for an OPAA arc job and for a normal job, then compares the angle cell contents: the left and right angles, with OPAA showing 180 minus the value, and the bracketed troncatrice quota with its bold flag. The regular text and its bold state should match too, and a hidden quota header should still leave the quota text empty. Any difference would mean an argument was misplaced during the rename.